Some enum members in AppTypes are being renamed to a shorter, more uniform naming style: section type I, orientation STRONG, and render modes STRUCTURE, LOADS and RESULTS. The section model still uses the old names and has to follow along so the project builds, with no change in behaviour.

The section constructor currently defaults Type to AppTypes.SectionTypes.ISection and Orientation to AppTypes.SecOrientation.Deg0. SerialName returns "I" when Type equals ISection and "2L" for anything else. Once the enum members become SectionTypes.I and SecOrientation.STRONG, these references no longer compile. The message class has the same problem with RenderType.Skeleton, Loads and Results, which become STRUCTURE, LOADS and RESULTS.

I only retarget the references and keep the logic as it is. The default section stays the I-shape, and SerialName keeps its binary "I"/"2L" rule. I am assuming that STRONG names the same orientation that Deg0 did, so the default does not move; I should check that. The doc comment above SerialName still says "ISection", and I may update it. Anything that stores these enums by name, such as serialized project files or string lookups, probably needs a look too, because renamed members break parsing from text. A test should pin the defaults, the "I" result for type I, and "2L" for another type.